The aim code turns the atan2 result from radians to degrees by multiplying with a bare literal, 57.29578f. It is hard to read and easy to mistype. The conversion should use Unity's named radians-to-degrees constant, so the intent is obvious and bot and player aiming agree.

In BotAim, the angle comes from Mathf.Atan2(-pointerDirection.x, pointerDirection.y), which gives radians measured from straight up. The code multiplies that by 57.29578f, rounds it to whole degrees and passes it to sync.SetAngle. PlayerAim does the same conversion with the same literal, only without rounding. The value is correct, but a bare number tells a reader nothing, and any copy of it could drift. Mathf.Rad2Deg is Unity's constant for exactly this factor. Using it in both classes keeps the meaning explicit and the two code paths in step. I am not adding a helper method, because one multiplication per site does not need one.

The rounding, the sign convention of the atan2 arguments and the lerp behaviour all stay as they are. Other aim code probably uses the literal as well and still needs a look. A test should confirm that a known pointer direction gives the same synced angle before and after, for example a direction pointing left giving 90.